The PDA_D003 form's load and closing handlers are still named PDA_A002_Load and PDA_A002_Closing, a leftover from another screen, as in several other PDA forms. Each form's handlers should carry that form's own name so the code reads correctly and is easy to search.

Right now the PDA_D003 form, whose InitializeComponent sets Name to "PDA_D003", wires its Load and Closing events to methods called PDA_A002_Load and PDA_A002_Closing. The names probably came along when screens were copied from PDA_A002. The code works, since each handler is a private member of its own class. But anyone searching for PDA_A002 lands in many unrelated forms, and stack traces name the wrong screen. I'll rename both methods to PDA_D003_Load and PDA_D003_Closing and update the two event subscriptions in InitializeComponent to match.

The rename has to hit the declarations and the += subscriptions together, or the build breaks. The bodies stay as they are. I'm making the same fix in the sibling forms (A001, A008, A011, B001, D002, E002, and the one that names itself PDA_D002 but gets D010 handlers) so the convention holds. I should still check whether anything else, such as a designer or resx file, refers to the old names. No behaviour changes, so a clean build plus opening and closing the form is enough to test.